The window-job tests cover language, appearance, the activity log and the Info tab, but two rules underneath them have no tests. First, if the chosen language file is missing, the app should fall back to English, warn once, and still remember the choice so it tries again on the next start. Second, diagnostics should mask private folders only when the whole path matches, not when a longer folder name merely starts the same way. Both need tests so they cannot quietly regress.

This test class drives the real MainForm through MainFormHarness. It already covers jobs 5 to 8, but nothing covers a language file that is missing on disk or the path masking used for diagnostics. For the missing file, I delete assets/languages/de.json under harness.AppDirectory and commit "de" with the existing Commit helper. Then I assert four things: the UI is still English (the "START MONITORING" button is found), exactly one dialog appeared and it contains "Could not load de.json.", the settings still hold "Language":"de", and reopening raises a second dialog. That last check is the point. The setting must not be reset to English, or the user's choice would be lost. OpenPastQuickStart, Settings and Reopen are probably helpers already in this file, but I still need to confirm they exist and behave as I assume.

MaskPrivatePath is a static non-public method on MainForm. I call it by reflection with text, folder and placeholder, which leaves the production code untouched. The alternative would be widening its access or adding InternalsVisibleTo, and that means changing production code just for a test. The cases cover different case, forward slashes, a trailing separator on the folder, and the bare folder at the end of the text. The key negative case is that C:\Games\GQNx stays unmasked. I also update the header comment to name these two rules.